The inventory add/edit view model's error-level validation passes a bare null as the selector argument. Once other overloads are in scope, that call can become ambiguous or bind to the wrong overload, and the file still imports namespaces it no longer uses. Validation of the screen's model must keep running only the Error rule set.

Validate() currently calls Validator.Validate(Model, null, ValidationLevel.Error.ToString()). The untyped null fits any reference-typed second parameter. FluentValidation probably offers more than one three-argument Validate form, so the compiler has to choose between them. That choice depends on which overloads and extension methods happen to be in scope. The class is being split into partial files and now does more validation work, such as validating a wrapped PackItemDTO with a ruleset selector. So I don't want that call to depend on resolution luck. Casting the null to FluentValidation.Internal.IValidatorSelector pins the intended overload: no property selector, with the Error rule set named. I prefer this to renaming or reordering arguments because the call's meaning stays exactly the same.

I'm also dropping the Infrastructure.Constants and Common.Constants imports, since nothing in this file should still need them. That needs a rebuild to confirm. A test should check that Validate() still reports only Error-level failures for an invalid model.